The test harness that drives the simulator's main form cannot yet act on the property grid or on file dialogs. Without that, there are no tests for selecting a sensor before Duplicate, editing channel, sensor and sine-generator values (including range refusals and rebuilds), or the Save As, Open and Save session flow. I want the harness to select sensors, edit grid rows and answer open and save dialogs the way a user would, so these jobs can be covered by tests.

The harness already marshals work onto the UI thread with Ui, can start work there without waiting through Begin, can wait for top-level windows with WaitForWindow, and can answer message boxes. It has nothing for the property grid or for file dialogs, and the new grid, sensor and session tests need both. The form keeps a Telerik grid in obsProperties. A WinForms PropertyGrid sits inside it and drives the selection. So SelectSensor climbs from the PropertyGrid's SelectedGridItem to the root and then picks the category whose label starts with "Sensor NN:". Formatting the number as D2 matters because the labels carry two-digit numbers, such as "Sensor 03:". For editing I'd rather go through the Telerik item's Value than set fields on the sensor, because the range checks and the channel rebuild probably run in the grid's value-changing handlers. Row walks the path by Name, for example S01_Ch2, then SineGen, then Frequency.

Edit has to go through Begin rather than Ui. A refused value opens a modal message box, and a blocking call would hang the test before AnswerMessageBox could reach it. AnswerFileDialog waits for the common dialog window, whose class name is "DialogForm". It types the path into the plain editable ComboBox and clicks whichever of Save or Open is present. The tests should pin down the exact refusal messages, that the old values stay, that the channels are rebuilt and shown as new rows, and that the session round-trips through the file.